When the Shtrih-M export writes transactions for several devices in one pass, the saved cursor can end up lower than the highest transaction already exported. Device groups are not in Id order, so the next pass exports some transactions again and duplicates lines in a device's report file. After each pass the cursor should match the highest Id written, so nothing is exported twice.

Right now, after writing each device group, the exporter calls SaveCursor with dataToSend.Last().Id, the last Id of that group only. Groups are split by device, so their Id ranges interleave. With device 5 holding Ids 1 and 3 and device 6 holding Id 2, the cursor is saved at 3 and then at 2. It goes backwards, and Id 3 is probably picked up again on the next pass. I keep saving after every group, because that is what stops already-written groups from being exported again if a later group fails. The value I save becomes the running maximum of lastTransactionId and the group's last Id.

The existing test waits for the cursor to reach 2, which makes the bug the expected result, so it has to change. I run the export twice and insert transaction 4 for device 6 between the runs. The test should check that 5.rep still holds only lines 1 and 3, that 6.rep gains line 4, and that a single cursor ends at 4. Each run stops once a "Выгружено" or "!" log line appears. That pass finishes before Stop returns, so the files and the cursor are settled when the asserts run.